Two error paths on the maintenance device report the wrong thing. When every attempt to delete a directory fails, the caller gets a null-reference crash instead of the device's actual error. When a file download returns a JSON error body, such as access denied, that error is lost and replaced by a different one. Callers should see the real cause in both cases: the last delete attempt's error, and the device's JSON error for a failed download.

In the directory delete, the loop runs up to 6 attempts and a bare catch swallows every exception. If all six throw, json stays null and statusCode is probably not "200". The code then builds an FtpJsonException from json["desc"], which dereferences null and throws a NullReferenceException. I could add a null check and make up a message, but the last attempt's own exception already says what went wrong. So I'll filter the catch with `when (attempt < 5)`. The first five failures are still swallowed and retried, and the sixth propagates unchanged. The retry count stays the same, and a success on any attempt still breaks out early. The loop comment needs updating, and the stale "json is still null here" note goes away.

In GetFile, the try block parses the error body and deliberately throws an FtpJsonException. The bare catch right after it also catches that exception. It then rethrows a recorded protocol exception, or otherwise reports an invalid-JSON error, so the device's JSON error never reaches the caller. Filtering the catch to exceptions that are not FtpJsonException means only a parse failure falls into the fallback. I'll update both comments to match.

The tests should pin three things. First, GetFile against a 550 JSON body throws FtpJsonException with status AccessDenied. Second, a delete against a 500 response with an empty body surfaces the underlying exception, probably a ResponseException from GetJsonResponseFor, rather than a null-reference. Third, exactly 6 rmdir requests reach the server.